Code written against the fuller Neo entity-map API cannot use this implementation as it stands. Callers expect to ask a map for its relation names as strings, its cache setting, whether it is a view, its unique indexes, per-column facts (ordinal, required, hidden, primary-key membership, relation via a foreign key), and to read a relation's parent and child sides and delete rule. The interface should answer all of these so existing callers compile and behave sensibly.

Today IEntityMap exposes Relations as an IList<RelationInfo>, plus only a handful of column queries: HasColumn, HasRelation, GetRelationInfo, GetPropertyType. RelationInfo knows its name, kind, foreign key column and related type, but not which map owns it, so it cannot say which side is parent and which is child. Callers that expect string relation names and parent/child accessors have nothing to bind to.

I'll change Relations to return the relation property names and widen the interface with the missing members. Where this implementation has no real backing, answers will be fixed and honest. HasCachedObjects is false, UniqueIndexes and GetUniqueIndexColumns are empty, IsHidden is false, and DeleteRule is Rule.None. IsView and IsUDFView come from the table name prefix. IsRequired is true for non-nullable value types other than NeoDate. GetPropertyOrdinal and PropertyInPrimaryKey compare column names case-insensitively. GetPropertyRelationInfo only matches ToOne relations by their foreign key column. RelationInfo gains OwnerMap, which EntityMap sets when it builds each relation. ParentEntity is the related map for ToOne and the owner otherwise, and ChildEntity the reverse. ChildKey is the foreign key column and ParentKey the parent's primary key.

Anything that iterated the old Relations list for RelationInfo objects must now go through GetRelationInfo by name. That needs a look across the project. Tests should check that parent and child flip with Kind. GetPropertyOrdinal should return -1 for an unknown column. IsRequired should be false for nullable types and NeoDate. A "UDFView" table should count as both a view and a UDF view.